The WebView proxy methods that call the general facade for web-form settings are padded with ceremony. GetWebFromSet, GetWebFromSetByRoleId, GetWebFromSetByStaffId, IsTabControl and GetWebFromSetById each store the factory result in a local variable only to return it on the next line. This adds noise and makes a very repetitive file longer to read and review. The wanted outcome is plainer methods with identical behaviour: the same condition setup, the same parameters, the same return types and values. It is a readability cleanup that matches similar tidying in sibling proxy files.

Right now each of these methods builds a condition object: it sets TypeName to the GeneralFacade full name and sets MethodName, then adds parameters such as RoleId, StaffId, SubSysId or Id. It calls BaseFactory.Invoke with the expected type, assigns the result to a local named list or result, and returns that local. GetWebFromSet does the same through BaseProxy.Execute with a lambda. The local is never inspected, logged or changed, so it carries no meaning.

I want to return the Invoke or Execute expression directly. The generic type arguments stay as they are: List<WebFromSetEntity>, bool, HspPermResxEntity and List<HspPermResxEntity>. So the inferred and declared return types do not move, and nothing about when or how the factory is called changes. The parameter names and their order stay exactly the same. The remote side probably matches on those names, so I must not touch the strings while editing nearby. A debugger watch on the local is lost, but that is the only practical difference.

The same pattern shows up in the sibling role/staff proxy and in the entity add/update proxy. There the scoped blocks that create a Parameter p1 collapse into a single Parameters.Add call, so I am keeping the style consistent across them. No callers need changes because the signatures are untouched. Tests do not need new behaviour. Any existing test that mocks BaseFactory should still see the same TypeName, MethodName and parameter set and get the mocked value back unchanged. A quick check that null returns still come through as null would pin the equivalence.